On Linux under Mono, opening an electronic invoice in the viewer gives an empty MDI child window, because the embedded WebBrowser has no rendering engine to draw with. On Unix the rendered invoice should instead open in the desktop's default viewer, and no blank window should stay behind, so that Linux users can actually read their invoices. A test should cover this.

Today InvoiceViewer_Load sets the title and, when FileName is set, navigates the WebBrowser to it. On Mono that control paints nothing, so the user sees an empty child form. I'll branch on PlatformID.Unix. There I hand FileName to Utility.Util.ApriConSistema, which should go through xdg-open, and then close the form. Closing directly inside Load is not an option, since Mono fails when an MDI child closes during its own Load. So I queue Close with BeginInvoke and it runs once the window exists. Windows keeps the browser.Navigate path. I considered checking whether the browser really has an engine, but the platform check is simpler and covers the cases I know. In the grid setup code, the column widths are applied right after binding. Mono binds only when the grid is shown, so I'll add the image column explicitly and reapply the widths on DataBindingComplete.

The test calls FrontEnd.ShowFile with a real MDI parent and the sample invoice. The test environment logs every xdg-open call to the path in XDG_OPEN_LOG. The test counts the log lines first, then polls for up to ten seconds until a new line appears, and pumps DoEvents so the queued Close runs. It asserts that exactly one new path was opened, that the path ends in .html, that the file contains the invoice number "125/A", and that the MDI parent has no children left. This pins down both the hand-off to the system viewer and the automatic close.